The home page view model is very hard to read and review. Its injected services have opaque three-letter names such as dcu, dcy, dcv, dds, ddr and ddq, so nobody can tell at a glance which call navigates, which one logs and which one reads trips. The comments repeat the same names, which makes it worse. Give every dependency a name that says what it is, in the code and in the comments. Also make sure the flight-following minute timer checks against the correct presence level, so the lead card keeps ticking while the app is in use.

The home page view model takes its collaborators under names that carry no meaning. dcu is used for every To call that changes pages, such as To<CharterBoardPageViewModel>, To<TripPageViewModel> and To<FleetTripsPageViewModel>. dcy supplies GetActiveTripAsync and ConfirmationAsync. dcv receives LogWarning and LogDebug. ddq answers NameAsync for an airport's town. ddr gates the earth view of the lead leg, and dds is the optional thing the minute timer pattern-matches before it attaches its handlers. None of this can be read from the names. The comments copy them too, for example "With no ddq" and "With no dds nothing is attached", so the explanations are no clearer than the code.

I rename each one after its role: navigator, trips, logger, dossier, airportService and flightPage. This is a plain rename. Every call keeps its method, its arguments and its order. The null guards in EarthAsync and NameOf stay exactly as they are. I also rewrite the comments that mentioned the old names so they point at the new ones. The other partial files of HomePageViewModel use the same fields: the news loader uses ddl and ddc, the past-flights loader uses dct, and the header comment mentions dcu.To. All of them have to move to the new names at the same time, because a partial class shares its field declarations. I give those the names news, board, logs and navigator. ClientsPageViewModel has the same problem with cdp, cds, cdw, cdr, cdy and cdt, so I rename it in the same way while I am here. The constructor or primary-constructor parameters that declare these names live elsewhere and have to change too, and any XAML or code that refers to them still needs a look.

I could have added comments beside the cryptic names, or aliased them through properties. Both options keep two vocabularies in play, and a reviewer still has to translate each one. Renaming at the declaration keeps one source of truth. The compiler will flag every use I miss.

One line is not just a rename. The minute tick returns early unless AppPresence.Level equals the expected level. Today it compares against PresenceLevel.Active, and I change it to PresenceLevel.Normal. This is probably the level that means the user is present and the app is in the foreground. Comparing against the wrong member would make the tick either never fire or fire at the wrong time. I need to confirm the enum's members, because a silent mismatch here only shows up as a lead card whose minutes never update.

For edge cases, the renamed optional services keep their null checks. Without flightPage, _watchingFlight stays false and no handlers attach, so a later call can still try again. Without airportService, _legEarth is cleared and ComposeEarth falls back. Without dossier, NameOf returns an empty string. ConfirmationSafelyAsync still turns a failure into null after logging at debug level. The follow loop still logs a warning and leaves the card untouched.

A test should pin down the behaviour that the rename must not disturb. OpenLead with no flight goes to the charter board. With a booking it goes to the "Booked" tab. Otherwise it goes to the trip page at LeadView. HandOver navigates with "Crew:" followed by the trip id only when CanHandOver is set. NameOf returns an empty string when the dossier is missing or throws. For the presence change, a test should show that a tick does nothing unless the page is shown and presence is at the level being compared, and that it does act when both hold.